The JSON that the webservice after-job action produces breaks when its settings hold a double quote, and when the password holds a backslash. A quote in the URL, user, password or content type, or a backslash in the password, ends up unescaped, so the output is invalid JSON. All four values should come out correctly escaped.

ToJson builds the afterJobDatas object by hand with string.Format. It doubles backslashes in _url, _authUser and _contentType but does nothing to _authPwd. It also leaves double quotes alone in all four fields. A password like a"b\c therefore ends the string early and leaves a stray backslash, and whoever parses it gets invalid JSON. Passwords are the field most likely to hold such characters. I'm keeping the existing hand-built approach and not moving to a serializer. This change only needs to make the four values valid, and switching to a serializer would touch how the fragment gets embedded elsewhere.

For each field I escape backslashes first and quotes second. Doing it in that order means the backslashes added for quotes don't get doubled again. Control characters such as newlines still go through unescaped. I'm leaving those for now, and it's probably worth a later look. A test should build the object with a quote and a backslash in every field, including the password, and check that the output parses and gives back the original values.